Charts embedded in worksheets that the binary (BIFF8) writer saves lose their fonts. A chart title, axis labels or legend with a custom font, size, style or colour all come out in the workbook's default font when the file is opened in Excel. Reading such a file works, because the chart's font lookup uses the fonts the reader loaded. The writing path has no font table to look in. Written charts should keep the fonts they were given, with each font stored in the workbook's FONT table and referred to by its correct index.

On the write path, ChartSubstream is built from a JalneFenChartWriter and has no workbook. Its m_g, which gives the FONT index for a font and colour, loops only while this.workbook is non-null. With no workbook the loop never runs and m_g falls back to 0, the default font. So every chart font turns into the default font. The binary writer also builds its font list only inside WriteFonts, from the cell formats, while it writes the globals. A chart has no way to add an entry to that list.

I don't want to give the chart a fake workbook with a fontList. Instead the writer will own the font list as a field, filled from the formats before any sheet is written. WriteFonts then only emits it. The chart gets an optional callback, ChartFontIndex. The callback finds a matching font in the list or appends one, and returns FontIndex of it, so index 4 is still skipped. When the callback is present, m_g defers to it. When it is absent, as on the read path, the existing workbook lookup is used unchanged.

This only works if the sheet substreams, and so the charts, are written before the globals emit the FONT table. The writer's comment says the sheets go into their own buffers first, and I need to keep that order. Appending chart fonts after the format fonts leaves the indexes that WriteCellFormats uses for XFs unchanged. A null font maps to 0. A chart font equal to a format's font reuses that entry through FindFont rather than creating a duplicate. The embedded-chart call site must pass ChartFontIndex. A test should write a sheet with an embedded chart whose title uses a distinct font, read the file back, and check three things: the FONT table holds that font, the chart's record points at it, and no index is 4. It should also check that a chart font shared with a cell format reuses that format's index.